Error logging in the project and protocol code goes through `DrabeTix.WriteError`, a name that says nothing about its purpose. Error reporting should go through a clearly named session log. Every call site should keep logging the same messages and exceptions, so nothing about error behaviour changes.

Today the catch blocks here call `DrabeTix.WriteError` in two forms: with only the exception, or with a message and the exception. The data-grid path passes `Properties.Resources.message_errorDataGrid` first and then shows a message box owned by `Application.OpenForms[0]`. Other files use a third form, a string plus `0`. The name `DrabeTix` is unclear, so the logger's role is hidden at each call site. I am moving the calls to `SessionLog.WriteError` with the same overloads and arguments. Each catch block should then do exactly what it did before: return false, show the message box, or clear the rows.

The same change runs through the other project and LON protocol files, and probably more beyond them. I still need to check that `SessionLog` exposes matching overloads for (Exception), (string, Exception) and (string, int). I also need to search for any remaining `DrabeTix.WriteError` references so the build doesn't break. A test should pin down that a forced exception in these methods still gets written to the log with the same text and the same return value.